In the transformer-with-coupling branch of the ABCD matrix code, the local variables that hold inductances in microhenries are named "Reactance…" (ReactancePrime, ReactanceLuHy, ReactanceSecondary). They are not reactances, and "Prime" hides that the value is the magnetizing inductance. This misleads anyone checking the T-model math against the comments. Renaming them should make the code read correctly, with no change in behaviour.

Right now the block computes three values: LuHy_VF scaled by Cablek1Freq_TransfK and R_Zreal_TrRatio, plain LuHy_VF, and LuHy_VF times the squared turns ratio. Only later does it multiply them by w * 1e-6 to get impedances for Z11, Z12 and ZLm. They are inductances in µH, not reactances. The name ReactancePrime is the worst, because it plays the part of Lm in the comments above (C = 1/(j*w*Lm), D = (L/N)/Lm). I'm going to call them MagnetizingLuHy, PrimaryLuHy and SecondaryLuHy. The LuHy suffix is the same one LuHy_VF already uses for the unit, and the names line up with the T-equivalent: primary leakage is L − Lm, secondary leakage is L2 − Lm, and the shunt branch is Lm.

This is only a rename. The expressions, the 1e-6 scaling and w stay the same, so the results have to come out identical. The zero-ZLm guard that follows depends on ZLm, not on these locals, so it is unaffected. I'll check that nothing further down still uses the old names before I build. The right test is a regression test: compare the ABCD parameters at a few frequencies, including k or ratio equal to zero, against the values computed before the rename.